Several pages check roles such as Hizmetli, Sekreter and Akademisyen, but the Rol enum ends at TumManagerRoller (258) and has no members for these or for a long list of other roles. Code that refers to them cannot build, and those roles cannot be checked or listed in a typed way. Every missing role name should exist in Rol with a stable number that does not move any existing member. Each should carry a localisable description in the same form as the others. The names must be exactly what role checks expect.

Today Rol is a flat enum of role identifiers. Each member carries a DescriptionAttribute whose key is "Roller_" plus the member name, and the last one is TumManagerRoller = 258. Pages use members in two ways. Some call CurrentUser.Kullanici.IsInRole with the enum value. Others call CurrentUser.IsInRole with Rol.X.ToString(), so for those callers the member name itself is the role string being compared. The library page casts through (int) as well, so the numeric value matters too.

The need is plain. Callers now refer to Rol.Hizmetli, Rol.Sekreter and Rol.Akademisyen, and no member has those names, because C# would reject a duplicate if one existed. Many more role names are in the same position: AGNO, AkademikDanisman, the AlanOgretim and RehberlikBirimi teacher variants, the pansiyon and fakulte statistics roles, Stajyer and Stajyer2, ZumreOgretmenler, and so on. I'll add all of them in one pass rather than only the three the visible pages need, so later callers don't hit the same gap one name at a time.

I'll append the new members after TumManagerRoller with consecutive values from 259 to 320. TumManagerRoller needs a trailing comma. I could slot them in alphabetically or near related roles such as MudurYardimcisi, but that would renumber existing members. These values are probably persisted or mapped to role records, and at least one caller casts to int, so every existing number has to stay where it is. Appending is the only layout that guarantees that.

I'll keep the names exactly as the roles are spelled, even where the casing looks odd: MODUL_YONETICISI, PROGRAM_YONETICISI, Kulup_Yonetici, PansiyonMudURyardimcisi, danismanlikBaskani, kLTemsilcileri. With ToString()-based checks, tidying the casing would quietly break any match against stored role names, so I won't guess at a cleaner form. Some new names sit close to existing ones, such as Ogretmenler and Mudurler next to Ogretmen and Mudur, or Muduryardimcilari next to MudurYardimcisi. They are separate roles with separate values and must not be merged or aliased. The description keys follow the existing "Roller_" + name pattern. Each key probably needs a matching resource entry, or the label lookup will show the raw key. That still needs a look in the resource files.

Other things to check. Any screen that lists roles by walking all Rol values, such as Enum.GetValues into a dropdown, will now show 62 more entries. That is likely wanted, but I'll confirm no screen assumes a fixed count or an upper bound of 258. Some of the calling pages also switch to names such as Okul_Yonetici_Yardimcisi, Kurum_Yoneticisi and Yakin, which this enum change does not add. I need to confirm they already exist or come in with the accompanying changes. The other enums gaining members at the same time, OgrenciArsivTurleri and OrtalamaHesapTurleri, follow the same append-only pattern.

A test should pin down that TumManagerRoller is still 258 and OkulMuduStrateji still 257. It should check that Hizmetli is 278, Sekreter 312 and Akademisyen 261, and that the new range runs from AGNO at 259 to kLTemsilcileri at 320 with no duplicate values. It should confirm that ToString() on several new members returns the exact spelling, including the mixed-case ones. Finally, every member's description key should be "Roller_" plus its name.